The OpenVPN entry editor gives no sign of which .ovpn file an entry uses. A user who opens an existing entry, or picks a new file, cannot confirm the selection without saving and checking elsewhere. The editor should show the file's name beside the file button. It should update when a new file is picked, and it should survive when the entry is copied or edited.

The editor can already select a file through SelectOvpnFileCommand, and the entry holds OvpnFile. Nothing shows the user which file is selected. I'll add a display property on the entry, OpenVpnFileNameDisplay, holding the bare file name. The view binds a TextBlock to it next to the file button, so the full path stays out of the layout. Because EntryViewModelHelper copies fields between entries when an editor opens and saves, it has to copy the new property as well. Otherwise the name would go blank on the working copy even though OvpnFile carries over. Deriving the name only in the view from OvpnFile is another option, but a property on the view model can be tested without a view and stays in sync when the helper copies entries.

The tests should pin down two things. First, when the editor window opens for the "lab" entry, a visible TextBlock shows Path.GetFileName of the entry's OvpnFilePath. Second, after picking "other.ovpn" through the file picker, OpenVpnFileNameDisplay equals "other.ovpn" before saving, so the name updates right away. The "hq" entry uses a different password field, so it is probably not an OpenVPN entry, and I skip the display check for it.